The trip tracker screen crashes while building its event buttons if an event's type id is not in the operation type's list of logistic events. Instead of crashing, the screen should still build and show the button, left without a label.

Right now, for each item I look up the matching entry in tripLogisticEvents with FirstOrDefault on EventTypeId against item.LogisticEvenTypeId. When there is no match, that lookup returns null, and reading EventTypeName for the button's Text throws. The whole screen fails because one event type is missing from the list. The comment above the lookup already says as much, so its wording has to change along with the fix.

The smallest fix is to read the name with a null-conditional. The button still gets created with its Id set to item.LogisticEvenTypeId, which OnClick relies on, and its Text is simply null, so it has no label. I could skip the item or fall back to a placeholder label, but skipping would hide an event the user may need, and a placeholder means choosing wording. I'll accept an unlabeled button for now and leave those choices open. A test should build the buttons with an item whose type id is missing and check that no exception is thrown and that the button's Id is kept.